When the phone is offline and Home is built from the kept noticeboard, a gap shows up if none of the kept notices covers today. The list should say "No Event Available", and it probably does. But the calendar should still mark the days of the kept notices, and it probably does not. Those markings are the only way to see upcoming and recent events without a connection, so losing them on a quiet day hides the whole board.

My guess is that the Home page fills the calendar's marked dates on the same path that fills today's list. When that list comes out empty it shows the nolist label and probably skips the marking, or returns before it. Online this rarely shows, because the portal's board usually has something for today. Offline, the kept board in preferences can easily be left from a time when nothing covered today. I need to check where the kept Noticeboard is read back and where the marking is decided. The fix is to mark dates from every kept notice, whatever today's list holds, rather than add a special branch for the empty case.

The test reproduces the stale state directly. It runs the normal start, then opens preferences.json. Noticeboard is a JSON string nested inside that JSON. The test drops every notice whose date..end_date range contains today, comparing the date strings ordinally, which works because the dates sort as text. It writes the file back and stops the portal so the start's own load fails and keeps those notices. Going offline, opening the menu and tapping Home should then show "No Event Available" and a calendar with no selected date. That calendar should mark the ranges Day(-6)..Day(-4) and Day(2)..Day(6) and the single day Day(9). This pins down that past ranges, future ranges and a one-day notice are all kept in order.